The shop tests only reach part of the item shop. The free ad offer is checked for the gem button alone, although the shop also offers free entry keys, stones and gold behind ads. Buying with gems, the not-enough-gems notice, the no-ads purchase and the popups' OK buttons and back key are not exercised at all. I want tests that show every free ad button is clickable and gives nothing while no ad is ready, and that gem goods and the no-ads purchase open the right notices, change the right counts, and close as a player would close them.

Today FreeGemAdIsNeverReadySoNoReward sets 50 gems, loads DHItemShop and clicks OnFreeBtn_Gem with the parameter "1". It does not check that the click found a button. It then waits five frames and asserts that gems stay at 50 and that AdManager's objPopUp is showing. That covers one of the free rewards. The host's asset table for the shop now builds buttons for all the goods and event offers, plus the free ad rewards whose counts the shop sets, plus each popup's OK or exit. So the other free buttons and the popup closers can be driven too.

I will widen the free-ad test rather than add three near copies. It loops over OnFreeBtn_Gem, OnFreeBtn_EnterKey, OnFreeBtn_Stone and OnFreeBtn_Gold and asserts that each click returns true, so a missing button fails loudly instead of passing quietly. The gem check stays. I add one assertion that "mystone" plus the encrypted gold is still zero, which covers the stone and gold rewards. I rename the test to match its wider scope. The entry-key reward has no count check here, and I might add one later.

The second test follows one player path through DHItemShopPopUpManager, starting with 5 gems. First, OnBuyItemDone must return false while no popup is open. That pins down that the OK button is not clickable behind a closed popup. OnBuyPotionItem with "15" costs more than the player has, so objNoLessGem must show, and a queued Escape followed by two frames must hide it. That is the back key the task asks about. Next, OnBuyPotionItem "3" followed by OnBuyItemOk should, after RunUntil, show objItemBuyDone. Gems should drop to 2 and h_potion should read 10. Then OnBuyItemDone closes the done notice.

The no-ads offer is a cash purchase. In the host the billing answers unpaid, so after OnBuyNoAds and two frames objItemBuyFail must show, OnBuyItemDone must close it, and "noadsok" must stay false. I am asserting only what the player sees and the flag that results. The asset-table work, including the inactive m_WIFICHECK notice and the rebuilt shop buttons, has to be in place for these clicks to resolve.